The footing load routines, which cover the vertical force in a slice, the footing loads across slices and the footing moment, still accept only the old 3D deep project object. The rest of the deep calculator, including the strip surcharge, influence line and point stress routines, is moving to the shared project model. As things stand, callers holding the new model cannot pass it to the footing routines. The footing routines should accept that same model. For the same inputs they must give exactly the same forces and moments, so slice and wall results do not shift.

Today `P_FootingWithinSlice`, `Qy_footings` and `MP_FootingWithinSlice` each take a trailing `ByRef P3 As Project3D_Deep`. `P_FootingWithinSlice` returns the vertical force a footing puts on a slice between x1..x2 and y1..y2. Its doc comment says it gives 0 when the footing is inactive in stage MyN or when a step throws. `Qy_footings` exits at once when the footing list is empty, then loops over the slice abscissas of the slope surface. `MP_FootingWithinSlice` works out a moment about (xC, zC).

In other modules the routines that call into footings are switching their `P3` to `CountryLookup.ProjectModel`. That covers `CalculateStripSurcharge`, `FindMaxElevationWithinInfluenceLine`, `Calculate_SZ_Footings_AtPoint`, `Calculate_SZ3D_AtPointQuick` and `SH_StripLoad`. They will then pass a `ProjectModel` down the chain, and these footing routines take `P3` ByRef. A ByRef argument of a different type either fails to compile under strict typing or forces a hidden conversion and copy-back. Neither is acceptable, so the parameter type has to match.

I could add overloads that take the new model and convert it to `Project3D_Deep`. I could also keep both types and map one to the other at each call. Both options keep two project representations alive, and the conversion would run once per slice and per footing. Changing the signatures in place keeps one model flowing through the whole calculator, the same as the neighbouring modules. The rest of each signature stays as it is: the footing, stage, wall, design section and coordinate parameters keep their types and order.

The main risk is inside the bodies. If any of them reads members of `P3`, those members must exist on the new model under the same meaning. The deep calculator already reads `FoundationElements` where it used to read `Buildings`, so I need to check each use of `P3` in this file, and in anything it passes `P3` to, for a similar rename. I also need to find every caller of these three routines and confirm each one now holds a `ProjectModel`.

A test should build one footing set and run all three routines under the new type. The force and moment values should match the old ones. It should also pin down the existing behaviour: 0 for a footing inactive in the stage, and an immediate return from `Qy_footings` when the footing list is empty.